When a power is granted, nothing is shown on the weapon wheel. The new power should be revealed there: while the wheel is closed, the grant's picture puts up its own wheel lit at the new power, with its verb under its name in the hub. While that picture is up, holding Tab or the left shoulder must not open the player's wheel over it.

Today OnGUI returns unless the wheel is Open and SwingWheelNoir.On. It then draws from the wheel's own _offered, _shown and _aim, so a grant has no way to draw on the wheel. The hold check already blocks opening over the title, the pause menu and settings. A grant's picture is not on that list, so the player could pop his own wheel over the reveal. I am adding SwingPowerGrant.HoldsWheel to that suppression. It only applies when the wheel is not already Open, the same as the other cases, so an open wheel is not slammed shut.

For drawing, I ask SwingPowerGrant.Frame for the reveal state. When a reveal is running and it is not "his", I draw even while closed, using the reveal's slot, shown and aim instead of the wheel's. When it is his, the normal Open path draws as before. In both cases I pass the reveal struct to SwingWheelNoir.Draw, so it can light the wedge on his open wheel. Draw's signature therefore has to accept the extra arguments, and probably uses rv only when the grant is live.

Keeping a single draw path reuses the noir rendering and avoids a second wheel renderer. The test should check that mid-surge the hub text "SHOCK" is drawn alongside the DNA line.